The MemographM command value classes no longer build against the shared PCW protocol adapter. Its command data key enums are now reached through the adapter type itself, and several keys have new names. Command parsing must compile again and read the same response fields as before.

This file brings in `Jalvirio.DeviceAccess.Communication.PCW.Shared.PCWProtocolAdapter` as a namespace, and `OrderCodeCmdDataKeys` is resolved from it. The adapter is now a type that holds the key enums as nested members, so a plain using can no longer find them. Switching to a `using static` import keeps `OrderCodeCmdDataKeys` unqualified. It is less noisy than prefixing every case label with the adapter name, and it matches how the sibling command files have to be updated. The first switch case uses `RecorderTypeCode`, but that field is really the response's return code: the branch parses it and logs an error when it is greater than zero. I am renaming the case to `OrderCodeCmdDataKeys.ReturnCode`. It probably keeps the same enum position.

The sibling commands need the same treatment: `Value` becomes `ReturnCode`, and in the speed command `IsMaxSpeedAllowed` becomes `Mode`, which still drives `IsMaxSpeedAllowed`. Every file that imports the adapter namespace has to move to the static form, and unused imports can go. A test should pin down which index each key reads: feed a response with a nonzero first field and check that the error path runs, and check that the remaining fields still land in the right properties.